The boss attack modules, including BossAM_Elephant, are cluttered with one-use temporary locals. Examples are an angle stored in `num` just before it goes into `angleList`, and a `GameObject val` kept only to fetch its `StingBall` component. Tidy these into direct expressions so the attack code is easier to read, with gameplay behaviour exactly unchanged.

In BossAM_Elephant, the angle loop computes `120f + j * aInc` into a local `num` and adds it to `angleList`, and nothing else uses `num`. The rock spawner instantiates `resourceObject` into `val` only to call `GetComponent<StingBall>()` on it. Neither temporary carries meaning, so I am inlining both. Each expression is still evaluated once, in the same order. The `as GameObject` cast still happens before `GetComponent`, and the null check on `resourceObject` before it is untouched. One thing stays exactly as it is: if the cast yields null, the call still throws at the same point.

I am doing the same pass across the sibling modules so they read consistently: BigMouth's angle lists and `PlayAnimation` results passed straight to `Invoke`, Cactus's thorn position, and Horse's tween target. No test should see a difference. The existing boss attacks should produce the same angles, spawn positions and callbacks as before.